Loading a saved level drops objects when the level holds more placed structures than there are placeable object types. Only that many entries come back, from local saves and from server data alike. Every saved structure should load back, however many were placed.

Both load loops in SaveLoadManager, the local one over the parsed saveData and the online one that tracks lastX and lastY, run i from 0 to placeableObjects.Length and read slots[i]. The loop is bounded by the number of placeable types, not by the number of saved entries. A save with more entries than placeableObjects.Length silently loses the tail. The old comments say a shorter array just leaves indices out, and those are skipped through the null check. The fix is to bound both loops by slots.Count, so every saved entry is read. I keep the existing slots[i] == null skip for entries that are present but empty.

A test should save a level with more objects than placeable types, including repeated ids such as several Bunkers. It should check that all of them load back with the right ids and positions. It should also feed online JSON with extra entries and check the structure count. Moving the save-popup steps into a shared helper keeps that test readable.